Restarting a level from the in-game menu skips the fuel check that the map applies. A player without enough fuel for a level can restart anyway. Restart should behave like the map: start the level only with enough fuel, otherwise open the fuel shop.

In InGameMenuPopup, the RestartButton_InGameMenuPopup handler plays the OK sound and calls AssetsLoader.Load with the InGame scene and the InGameInterface, with no check on fuel at all. I'll compare GameStatus.Energy against GameStatus.EnergyPerLevel. With at least that much, the level loads as before. Otherwise AssetsLoader.Load opens PopupNames.FuelPopup. I'm not spending fuel here, because the comment says the rule is the map's rule, and the level start probably takes the fuel itself. With unlimited refill, EnergyPerLevel becomes 0, so the check passes on its own.

LevelFailedPopup's RestartButton has the same gap, so it gets the identical check. A test should start with 1 fuel and play a level, which should leave 0. It should then press RestartButton_InGameMenuPopup and assert that FuelPopup is the current popup and energy is still 0.